Translating a shape in projected units by an offset given in another unit moves it the wrong amount. For example, moving a point in metres by 1 kilometre moves it by a thousandth of a metre instead of 1000 metres. Offsets and distances should be converted from the distance unit into the shape's unit, so shapes end up where callers expect.

In this file's translate code, the offset center (XNewCenter/YNewCenter) and the distance-and-degree path (DistanceValue) both call ConvertMeasureUnits(value, ShapeUnit, DistanceUnit) when ShapeUnit is not DecimalDegrees. The offset is expressed in DistanceUnit, but it is treated as if it were in ShapeUnit and converted into DistanceUnit, so the conversion runs backwards. The result is then added to coordinates stored in ShapeUnit. When the two units match, the swap does nothing, which probably explains why the bug went unnoticed. The fix is to swap the source and target arguments so the value is converted from DistanceUnit to ShapeUnit. I prefer this over changing ConvertMeasureUnits, because other callers probably rely on its argument order. The decimal-degree branch has its own handling and I leave it as is.

The same reversed call appears in the point, rectangle and polygon translate overrides, so all of them need the same swap. A test should translate a PointShape at the origin in metres by (1, 2) kilometres and expect (1000, 2000). It should also move a square polygon in metres by 1 kilometre at 90 degrees and expect the first vertex to shift by 1000 in X with Y unchanged.